Test comments across the suite still refer to "jobs" by number, such as "Jobs 6 and 9" and "(job 9)". Those numbers mean nothing to someone reading the tests now. The comments should describe only what each test covers, so they read clearly without that outside context.

The summary on MissionTests opens with "Jobs 6 and 9:" and then describes missions from the pool ring, their rewards and unlocks. Inside the test, the note that completing mission 17 unlocks car 62 ends with "(job 9)". These numbers point to a list the code never references, so they only add noise. The fix is to drop the job references and keep the descriptive text. Renumbering them or explaining them in place would keep a dependency on that outside list, which is what I want to remove.

The same wording sits in the summaries of MenuTests and DailyTests, so I'm cleaning those up together. For MenuTests, "the menu half of job 3" has no meaning once the job numbers go. The remaining description of the Menu scene's screens, driven by taps, swipes and the back key, already covers it. This is comment-only work, so behaviour and assertions don't change. The existing tests should still pass as they do now, and no new test is needed. I'll probably search the test sources for any other "job" mentions I've missed.